The account-edit validation code in AccountPhotoPage is hard to read. Every time it recolours the password, confirm-password or username fields, it reaches the "Text" and "Placeholder" children through a long chain of extra parentheses and a needless hop through the game object. The same pattern repeats across the nested checks and in `checkEditAccChange`.

I'd like these statements tidied into a plain, direct form that matches the cleanup happening elsewhere in the class. Behaviour must stay exactly the same: the same checks, the same red or grey colours, the same popups, and the same effect on `newEditPass`.

The edit-account validation runs its checks in a fixed order and shows only the first failure. First, a non-empty password in `newEditAccType[1]` shorter than 8 characters fails. Next, a confirmation in `newEditAccType[2]` that does not match fails. Last, an empty username in `newEditAccType[3]` fails. On a failure the field's "Text" child turns red (1, 0.1, 0.1, 1) and its "Placeholder" child turns red at alpha 0.27. The matching popup shows from `languageChange`, and `newEditPass` becomes false. Fields that pass are reset to grey (0.2, 0.2, 0.2) at the same two alphas. If everything passes, `popUpPWMsgShow` runs. `checkEditAccChange(checkNum)` simply resets one field to grey.

The logic is fine. The problem is how each colour line is written. Every one wraps the array element in parentheses, goes through `.gameObject.transform`, and wraps the `Find` result in another pair of parentheses before `GetComponent<Text>()`. The elements expose `.text`, so they are probably UI input fields, which are Components. A Component has its own `transform` property, and it returns the same Transform as its game object's. Going through `.gameObject` adds nothing. Because `.` binds left to right, the extra parentheses add nothing either.

I am rewriting each line as `newEditAccType[i].transform.Find("Text").GetComponent<Text>()` and the same for "Placeholder". The colours, the alpha values, the branch structure and the popup calls stay as they are. The same idea is being applied across the other partial file of this class, where fully qualified names like `UnityEngine.WWW` and `System.Collections.IEnumerator` become short names. This is part of the same tidy-up.

The code itself suggests a bigger option: fold the repeated red and grey pairs into a small helper that takes a field and an error flag. That would remove more duplication. It would also change the method's shape, add a new member, and make the review less mechanical. I would rather keep this step a pure, line-for-line simplification that is easy to check. A helper can come later once the call sites read cleanly.

For edge cases, `Find` returns null if a field has no child named "Text" or "Placeholder". Both the old and new forms would then throw on `GetComponent`, so that behaviour does not change. Indexing stays the same too: `checkEditAccChange` still indexes with whatever `checkNum` it receives. Reading `transform` on a component whose game object is destroyed behaves the same either way. No other file needs to change for this part. The short names in the sibling partial file depend on its own `using` directives, which still need a check there, separately.

A test should pin down that behaviour is identical. Take a non-empty password of fewer than 8 characters: the password field's text and placeholder should turn red, the format popup should appear, and `newEditPass` should be false. With a valid password but a mismatched confirmation, the password field should be grey and the confirmation red. With all three valid, every field should be grey and `popUpPWMsgShow` should be reached. Calling `checkEditAccChange` on a red field should return it to grey at alpha 1 for the text and 0.27 for the placeholder.